In Settings, clicking "Add domain" on the General page does nothing visible when there is no modal wizard host. The hosted-domain wizard is set up but opens in the in-screen slot on the Account page, which the user is not looking at. Clicking Add domain should reliably show the wizard at its hosted-domain input step, and a UI test should guard this.

Today the add-domain path in SettingsViewModel sets OrgId on the wizard view model, jumps it to WizardStep.HostedInput, then calls OpenWizard. When a WizardHost exists the wizard appears as a modal, so that case works. Without one it goes into the in-screen slot, which lives on the Account category. A user who clicks Add domain from General stays on General and sees nothing. The fix is to set SelectedCategory to SettingsCategory.Account before OpenWizard, only when WizardHost is null. I'm not moving the slot or duplicating it on General, since one place for the wizard keeps its lifecycle simple.

The test signs in with a fresh address and creates an org "Acme" through OrgApiClient. It loads vm.Org, selects General, finds the button bound to AddDomainCommand, checks it is visible, and executes it. After waiting twice CustomEmailWizardSlot.SwapDuration for the slot animation, it should find a visible CustomEmailWizardView whose view model's Step is HostedInput. Cleanup calls WizardSlot.OnScreenLeft, clears the session token and closes the window, so state doesn't leak into later tests.